The test harness can only say "a Leap is plugged in" or "nothing is", as a yes/no switch. That is too narrow for tests that need to describe which USB device the program finds at startup, or that check how hand-tracking detection reacts to devices. The harness should let a test name the device it starts with, still default to none, and keep every existing Ball job test working the same way.

Today every Ball job test that needs Leap tracking starts the scene with Run.Start(leap: true). The parameters overload passes leap alongside parameters, for example in ABallThatMissesTheHandFallsAndLoopSpawnsAnother. I am turning the harness argument from a bool into a description of the USB device that is present, probably so the program's own detection code decides between Leap and SteamVR rather than the harness forcing it. A bool cannot grow into other devices or odd cases. A device argument can, and it defaults to nothing attached.

In this file the edit is mechanical. Each leap: true becomes usb: Run.Leap, and any parameters string stays as it is. I am not routing these through a helper because each test reads clearly with the device spelled out, and SharedJobTests makes the same call. Where a test flips between trackers, as in ObjectJobTests and SharedJobTests, the old bool maps to Run.Leap or null. Null has to mean no device, so those tests still fall back to SteamVR.

The new rule tests go through BallUp, which starts with Run.Leap, so the ball rules run on the same tracking as the jobs. SharedJobTests should keep pinning that detectedTechnology is Leap when the Leap device is given and SteamVR when none is. That proves the new argument drives detection the same way the old bool did. All of the old leap: callers across the suites still need updating, or they will no longer compile.